When installcert runs under a Windows provider, the issued certificate lands in the current user's personal store without a link to the private key that was generated for the request. The installed certificate then has no usable private key. It should be installed bound to that request's key. A certificate that matches no pending request should fail with 500.

Right now the handler base64-decodes the certificate, builds an X509Certificate2 from the raw bytes, and adds it to the CurrentUser "My" store, which it opens ReadWrite and closes in a finally block. Nothing in that path connects the certificate to the key pair that CreateRequest made. The store ends up holding a bare certificate with HasPrivateKey false. It also accepts any well-formed certificate at all, including one for a key we never generated.

I'll hand the base64 response to a CX509Enrollment initialised in the user context and call InstallResponse with AllowUntrustedRoot and the PIN. That matches the certificate to the pending request, so it is stored linked to the request's key. I use that instead of adding to the store myself. A certificate with no matching request throws, and the outer catch turns it into 500, the same as garbage input. The test should issue a certificate for a real request's public key, find it by its raw bytes, and check HasPrivateKey and that the private key's public part equals the certificate's. It should also expect 500 for a certificate issued to an unrelated key and for "notacert".